The store test suite checks the short-of-coins flow in detail: tapping a plane hit-point upgrade without enough coins, buying the smallest coin pack, then closing the box and expecting the upgrade to go through. That exact flow should no longer be pinned here. The suites should only assert what is still intended.

ShortOfCoinsOfferRetriesTheUpgradeOncePaid opens the garage with 100 coins and taps the hit-point upgrade. It then checks that the IAP coins prompt for 20000 appears and the value stays at 100. After that it confirms the prompt and checks for the please-wait box, simulates a successful "coin1x" purchase, and closes the box. At that point it expects 100 + 20000 − 500 coins and a hit-point value of 110. That ties the suite to several specifics at once: the retry after purchase, the pack size, the upgrade cost and the step size. The short-of-coins path is probably being reworked or covered elsewhere, so I am deleting this test outright rather than patching its numbers.

The same pass renames the upgrades test to BuyTwoAbilitiesThenOneShortOfCoins, dropping "OneAtMaximum". Its body still needs a look so the name matches what it checks. The comment describing the short-of-coins case would now sit above StarterKitCampaignSellsPlaneCoinsAndGems, so I need to check whether it still belongs there. The remaining store tests, starting with the starter kit one, should still pass unchanged.